When browsing iManage Work, a single folder node and the workspace lists are returned with the wrong column set. The folder uses document columns and the workspace lists use custom columns. These nodes should get the workspace display properties, so the client shows columns that fit what is being listed.

Today the branch that fetches one folder through rest_client.GetFolderAsync builds the node with MakeBrowseNode(folder.Data). It then assigns GetDocumentDisplayProperties(), which pairs a container with document-oriented columns. The two branches that map workspace.Data into children, each calling MakeBrowseNode with settings.BrowseWorkspaces, assign GetCustomDisplayProperties() instead. So workspace-like results get a property set that probably does not describe workspace fields. The fix is to use GetWorkspaceDisplayProperties() in all three places so the columns match the kind of object listed. I am leaving other branches alone, since their property choices may be deliberate.

Before switching the folder case, I still need to check what GetWorkspaceDisplayProperties returns and confirm that folders share the workspace field set. Nothing else has to change. A test should browse a folder moniker and each of the two workspace-listing paths, and assert that the returned properties equal the workspace set rather than the document or custom set.